When an object's XML is written with the All option and an extra property named "Uid" is also present, the output can carry two "uid"-style attributes, which risks malformed or ambiguous XML. Full writes should emit the uid only once.

Right now, under WriteXmlOption.All, the writer always emits the "uid" attribute from this.uid. Later, when bit 8 of dirtyMask0 is set (or the option is not Dirty), it writes every extra attribute as one group, and that group probably draws on xtraProperty. If xtraProperty holds a "Uid" entry, the same attribute probably gets written twice. XmlWriter rejects duplicate attributes, or at best the result is ambiguous. The fix is to skip the built-in uid write when xtraProperty.ContainsKey("Uid") is true and let the extra-attribute group supply it.

I still need to check how the extra group turns keys into attribute names: lowercase or verbatim. It is also unclear whether the key test should ignore case. A "uid" key would get past an exact "Uid" check. One edge case: under the Dirty option with bit 8 clear, uid is not written either way, so nothing changes there. Tests should cover a full write with and without a "Uid" extra, and check that exactly one uid attribute appears with the expected value.